The victory sequence is meant to play a celebration effect over the winning player's fortifications, and nowhere else, but no test covers this today. A regression could make the effect show up over garrisons or other area tokens, or stop playing entirely, and nothing would catch it. I'd like a test alongside the existing area renderer tests that confirms, when victory plays, that a fortification token shows a running particle effect and that a garrison token in the same area shows nothing.

The area renderer tests already build an area entity and drive renderers through `Engine.Step()`, for example when checking the locked-area colour. From what I can tell, `AreaChildTypeRenderer` also acts as an `IVictoryRenderer`. Its `Play()` returns an `IEnumerator`, and the victory command probably steps through it for each renderer in the winner's areas. The effect prefab is probably resolved through an `EffectLookup`, backed by a `PrefabByFlavorLoader`, and ends up as a `VictoryVFXRenderer` with a `ParticleSystem` under the instantiated token prefab. None of this is tested, so my job is coverage, not changing behaviour.

The fiddly part is setup. The lookup and loader are MonoBehaviours with serialized fields, so I create their GameObject inactive, set `resourceFolder` to "FX" and the `loader` reference with the existing `Set` helper, and only then activate it, so any Awake/OnEnable logic sees configured fields. I still need to confirm that an "FX" resource folder with a suitable victory prefab exists for the test run. Next I create a land area with `AreaData`. Using a small local helper, I draw two `AreaChildTypeRenderer`s on it, one filtered to `IronTypes.Fortification` and one to `IronTypes.Garrison`, each with a child renderer object carrying a `SubscriptionProvider`. Then I add a fortification child and a garrison child, and step the engine so both tokens instantiate their prefabs.

I call `Play()` on each renderer directly instead of going through the full victory command, so the test stays focused on this renderer. The test should establish three things. First, the garrison's enumerator finishes at once: `MoveNext` returns false on the first call. Second, once the fortification's enumerator has been drained, its instantiated prefab contains a `VictoryVFXRenderer` whose `ParticleSystem` reports `isPlaying`. Third, the garrison's instantiated prefab has no `VictoryVFXRenderer` at all. The first check catches a garrison doing needless work, and the last catches a stray effect attached to the wrong token.